The compiled-program cache is keyed only on the snippet's code text. If the same code is compiled with different references, namespaces, language or class mode, the first result is reused. A compile that failed stays cached and keeps failing even after the environment is fixed. Cached results should match the full compile inputs, and failures should not stick.

Right now the code looks up compilerResultsCache by programCode alone, unless isTest is set. On a miss it compiles and stores the result, also unless isTest is set. So two callers with identical text but different references, namespaces, Language or isClassDefinition share one CompilerResults, even though GetMethodSource and GetNamespaces produce different source and compilerParms differ. A result carrying errors is stored too. A transient failure, for example a missing reference that gets fixed later, becomes permanent for that snippet until the cache is cleared.

I'll build a composite key from Language, isClassDefinition, the references joined with semicolons, the namespaces joined the same way, and then programCode, all separated by newlines. Null lists become empty strings. Order within the references and namespaces affects the key. That can cause an extra compile, but never a wrong hit. I'll only add results whose Errors.Count is zero, so failures get recompiled. The isTest bypass stays as it is. Tests should check that the same code with different references or class mode compiles separately, and that a failed compile is retried on the next call.